A provider selector service description has no way to record the date a query should be executed for. Today every selection is evaluated as of today. Callers need to request a specific key date and read it back. Leaving it unset must keep today's behaviour.

ProviderSelectorServiceDescriptionGeneric holds the pieces that describe a selector service, such as the OBN receiver parameters, the preselection space and the variable container, but nothing about the date the query should run for. The simplest fit is a plain field with a virtual getter and setter, in the same style as the other members. I type it as pritatix.util.Date, which the surrounding code already uses for dates, and I keep null as the default, documented as meaning "today". That way existing callers who never set it see no change. I rule out a separate flag or an eagerly filled current date, because that would fix "today" at construction time instead of at execution.

The description only carries the value. Whatever builds the server request probably still needs to read getDueDate and pass it on, and that code needs a look. A test should pin down two things: a fresh description returns null, and a set date comes back unchanged. Setting null again should restore the default.